Submitting post-game edits can hang forever when the warehouse cannot be reached. While it hangs, the fixture's lock stays held. The submit should instead fail with a clear timeout once authentication does not succeed, so the lock is released and the caller sees the failure.

Right now the method that prepares a client for post-game submission force-creates a live stream client without binding resending. It then loops on WaitForAuthentication with a 10-second window. Each failed wait discards the client and creates a new one, and there is no retry limit. If the warehouse is down, the call never returns. The caller's fixture lock is probably never released either, which blocks other work on that fixture. WaitForAuthentication also logs "Will retry", and that message would become false once the loop is gone.

I'll replace the loop with a single 10-second wait that throws a TimeoutException on failure, and drop "Will retry" from the log. A bounded retry count is an option, but a single failure surfaced to the caller is simpler and lets the caller decide whether to retry. Whether callers release the lock when an exception is thrown still needs a look.

The test should use a client factory whose clients never authenticate. It should assert that SubmitPostGameEdits finishes within a generous bound and faults with a TimeoutException.